When soldiers charge toward a strip of burning ground, such as what lava leaves behind, they try to step aside onto a nearby cell. But the cell they pick can itself be burning, so they walk straight into damage while "avoiding" it. Units that dodge crowded or damaging ground should only ever pick a detour cell that is not damaging. That way the sidestep actually protects them.

In the crowd-avoidance block of ThreadedMovement, I look at gridtest2, the cell under np that a unit is about to reach. If it holds more than four units or has DamageZone>0, I pick one random cell within 8 cells (gridtest). To be accepted, that cell has to differ from the unit's own GridPoint, have no obstacle nearby, be unoccupied, hold at most one unit, and be no farther from Path[2] than the unit's current cell. The damage part of that check is wrong, though: it reads gridtest2.DamageZone<=0 instead of gridtest's. So when the trigger was damage, the check always fails and the unit never steps aside. When the trigger was crowding, the candidate's own damage is never looked at, and a burning cell can become AvoidCrowd and be followed for 1.5 s. Those are the cells the test is meant to exclude.

The fix is to test the candidate's own DamageZone. I'm keeping the rest of the heuristic the same: one random try per pass, the 8-cell radius, the distance rule. I'm also fixing the comment so it says "not damaging". The test should lay a DamageZone strip across the first army's charge path and run until some soldier gets a non-zero AvoidCrowd. It should then assert that the chosen cell has DamageZone 0. Before the fix, burning cells rejected every sidestep and crowded cells could accept burning ones.